The persistence code declares its own kernel32 P/Invoke signatures for CreateMutex, ReleaseMutex, CloseHandle and WaitForSingleObject, and other client code imports Microsoft.Win32. These native bindings should come from one shared Win32 host layer, so they are defined and maintained in one place.

Right now this class carries private DllImport declarations against kernel32.dll for CreateMutex, ReleaseMutex, CloseHandle and WaitForSingleObject. It uses them, along with the INFINITE constant and the DATAVAULT_NAMED_MUTEX name, to guard the data vault with a named mutex. It also imports Microsoft.Win32, and the sellario client does the same. Keeping per-class copies of the interop means every consumer repeats signatures that can drift apart. I want them pulled from the shared Win32Host layer. A static import of Win32Host.Kernel32 keeps the existing call sites unchanged, so I don't have to qualify every call.

I keep INFINITE and the mutex name local, because nothing indicates Kernel32 exposes them. I still need to confirm that Win32Host.Kernel32 offers these four functions with matching parameter and return types (IntPtr handles, bool, uint). Otherwise the calls fail to compile or marshal differently. I should also check that nothing here still relies on Microsoft.Win32 types such as Registry. A test should acquire and release the named mutex, including a wait with INFINITE, and confirm the handle is closed afterward.